Several game tests reach their starting point by shortcuts a player never has. They press the loading of a scene directly, set the next-stage statics or the gold by hand, or open the save page from the first story scene, where the system menu's save button does nothing (it opens the page only in Stage and Village_01/02).

Tests should instead start a test build with its real start options (--StartTestScene N, --StartTestVillage NAME, --StartTestStage, --DummyGold) and go through a new game. Saving and loading should be tested in the village, where a player can actually save. That way the tests check paths the game really takes.

Today the story tests reach the first talk of 03_Scene by pressing TitleManager.FirstHelpButton from the title. From there, At04Scene presses SceneManager.LoadScene 04_Scene, relying on 03_Scene's script to have made the party. The save tests open the save page by calling StaticSystemFunction.SaveData_Open directly, because System_Canvas_UI.SaveDataButton does not open it in a story scene. So the two tests about saving in 03_Scene and loading it back from the title exercise a state no player can reach. Village and battle setup have the same problem: a direct scene load and hand-set GameNextStage_Target values.

The game already has a supported way in. A test build takes start options from StartStageSheet. After a new game on a chosen difficulty, it goes through the loading screen to the named scene: N_Scene for --StartTestScene N, or the name given to --StartTestVillage. I want the tests to drive exactly that. Session.Start passes the options through, and the title's NewGameButton, a Level_Select.Difficult_Button and PlayButton follow. I'll put this in one internal helper in StoryTests that takes the target scene and the option strings, so VillageTests can reuse it. At04Scene becomes that helper with "--StartTestScene", "4", followed by the same 40 frames it waited before. I prefer this to keeping FirstHelpButton plus LoadScene: that older path only worked because the tests skipped the game's own routing.

The story-scene save and load tests go away rather than being rewritten. There is no real button that saves in 03_Scene, so any version of them would still call SaveData_Open directly. The same coverage moves to the village. There the system menu's SaveDataButton really opens Load_UI, so SaveInSlot0 can press Inventory_UI.SystemButton and then that button. The village test checks the stored stage name, the row (7 there, not 8), the village menu flag, that Load_UI.Loadgo is cleared and that SaveDataInt returns to -1.

For the overwrite path I no longer need a second talk row to make the slot differ. I can put an older row into the slot's prefs and save again. Then Message_Overwrite should appear, the old row should survive until Overwrite_Yes, and after that the slot should hold 7. The load test restarts from the saved prefs without options, like a released build, and goes through the title's load page and the loading screen back to Village_01 at row 7.

Other files have to follow. BattleTests.AtStage should start with --StartTestStage. It goes through a new game on Easy, past the prologue message and the first-play notice, and becomes internal so MenuTests can use it. Its replay test can then rely on --DummyGold 250, which StartStageSheet gives and the game start adds again to make 500, instead of setting HeroGold and inserting an item by hand.

Because the real start now sets difficulty and the test party, some battle numbers probably shift. I expect the strike score to change from -7 to -5. The game-over test likely needs one more enemy turn before the first death, and a different hero may die first, so those assertions need checking against real runs rather than assuming the old values hold. The village party also now comes from TitleManager's test heroes, not from 03_Scene's script.